Almost every UI test starts by typing the same tutorial-skipping preamble by hand: "click eSkipTapped", "click eSkipConfirm", "wait 3". After that it lists its own commands, and some tests glue several arrays together with Concat and ToArray. This duplication is noisy and easy to get subtly wrong. If the way the tutorial is skipped ever changes, dozens of tests need editing.

I want tests to say "skip the tutorial, then do these things" once, through a shared building block.

Right now each KarmaTests case passes Game.Run a flat list of strings. That list starts with the three skip commands and continues with the test-specific clicks, waits and queries. The same prefix appears in the quest, lab, options and tutorial tests. QuestTests' OnTheCannonCard helper uses LINQ Concat to join the prefix with extra commands. OptionsTests builds one run from three sequences, including an Enumerable.Repeat of coin triggers.

Two shared members fit the repetition. One is the preamble as a named sequence, SkipTutorial. The other is Session, which joins any number of command sequences into the string array Run expects. Because both live on Game, each test file only needs `using static Game;` and can then write Session(SkipTutorial, new[] { ... }). I prefer this to a dedicated RunAfterSkip method. Some callers need the combined array before running it: OnTheCannonCard returns it, QuestTests feeds it into a List and appends to it, and OptionsTests splices in a repeated sequence. Session should accept IEnumerable<string> arguments so Enumerable.Repeat works without conversion. That also lets QuestTests drop its System.Linq import.

In KarmaTests the rewrite should be mechanical. The commands after "wait 3" move unchanged into an array after SkipTutorial. Assertions that depend on output ordering, such as the substring taken before "> click eEditorClick", still hold as long as SkipTutorial expands to exactly the old three commands in order. The tests themselves then confirm the helper produces an identical command stream. I'll also look over the other call sites one by one, in case any used a slightly different sequence.